The random music player isn't doing what it promises. It is meant to avoid playing the same theme twice in a row, but the last-played theme is never remembered, so repeats happen. Starting a new theme while an earlier one is still scheduled is also broken: the older schedule still fades the volume and stops playback partway through the new theme. I want consecutive themes to differ whenever more than one exists, a single theme to simply play again without hanging, and only the most recently started theme to control fading, stopping and restarting.

`PlayRandomMusicTheme` loops until it draws an index different from `musicIndex`, stepping to the next index after 10 tries that land on it. But nothing ever writes `musicIndex`, so it keeps its initial value forever. The loop only avoids that one fixed index, not the previous theme. The doc comment even admits that the single-theme case terminates only because of this. If I start recording the chosen index, a list with one theme would spin forever. Every draw is 0, and the step `(index + 1) % themes.Count` also returns 0, so the forced step can't break the tie either. So I store `musicIndex = index` after the loop and let the loop continue only while `themes.Count > 1`. With one theme it plays that theme again, which is the only sensible result.

The second problem is in `WaitForFadingLoopTheme`. `coroutineId` is bumped on every start, but by the existing comment the id only gates the restart after the silence. A stale coroutine from an earlier call still sets `isSilenceInterval`, lowers `sources[1].volume` and calls `StopMusic`, which cuts off whatever theme is now playing. I could stop the old coroutine through a stored handle instead. Comparing `this.coroutineId` with the captured id is already the pattern here, though, so I apply it in three places: right after the initial wait, as a condition of the fade loop, and again before `StopMusic`. A stale coroutine then exits without touching the sources or the silence flag. One edge case remains. A coroutine superseded midway through its fade has already lowered the shared volume, and it simply stops lowering it. I should check whether the new theme's start resets `sources[1].volume`. I also update the comment so it says that only the newest coroutine fades, stops and restarts.

Tests should cover four things. With two or more themes, successive calls never repeat an index. With one theme, the call returns and plays theme 0. Calling `PlayRandomMusicTheme` twice leaves the second theme playing at full volume past the first call's fade point. Only the newest coroutine sets `isSilenceInterval` and triggers the next theme.